Insight3 still calls the old list helper class CNIList for null-or-empty checks on field container lists, and the file carries a long run of using directives for namespaces it no longer touches. The project is moving the shared helpers to new names: CNIList becomes ValneVo, and CNIAdmin and CNINumericUpDown move to NORMETO-prefixed names. This file, together with the sibling Insight3 files, needs to point at the new helper names and drop the unused imports. Otherwise it will not build against the renamed library. Tab and field-loading behaviour must stay exactly as it is now.

Right now the tab-loading code in this file guards three spots with CNIList.NotNullOrEmpty<recPage.FieldContainer>. The first is the container list, read under the container's LockObj. The second is the copied list, before containers already on a tab in prevTabLoaded are removed with RemoveAll. The third is the list, before createField runs on each container. The helper class is being renamed to ValneVo across the project, and the related admin and control types are moving to NORMETO prefixes, so each CNIList reference here has to follow. The signatures look identical, generic NotNullOrEmpty over the same list type, so I can swap the class name and leave each call's arguments and type parameters alone.

I'm keeping this a pure rename instead of folding the checks into something like list?.Any(). The sibling files are changing the same way, and keeping the shared helper keeps its exact null and empty semantics consistent everywhere. The locking is subtle: the copy is taken under LockObj, and createField runs after the lock is released. A rename leaves that ordering untouched, and I don't want to disturb it.

While I'm in the header I'll prune using directives that this file no longer needs: Abeo, several normeto.opti.* namespaces, cni.ui.history, cni.printing, Insight3.recpage_fields, OptiRanay, Insight3.Popups_and_windows, cni.claims.Generic.Helpers, cni.ref_data.standards.cvx and others. I need to confirm that nothing else in the file resolves a type through them, probably by building. The other Insight3 files get the same treatment. That covers CNIList.Add and ToArray, CNIAdmin.Admin calls such as getINIData, getPatient and hideNickname, and the CNINumericUpDown pattern match. A test, or at least a compile plus a smoke run, should check that tab loading still builds each container exactly once, and that an empty or null list skips createField.